Saving an asset's metadata raises a local notification as a field change rather than as a metadata update. Subscribers that filter for updated metadata probably never hear about these saves, so open views can stay stale. Saved metadata should be announced as an update, consistent with the other notifications.

Today, after the metadata save succeeds, the service queues a work item that builds a MetadataEvent with MetadataEventType.FieldChanged for uriMetadata and urnAsset. It passes that event to SubscriptionService.InvokeLocalNotify. The subscription service matches events against open subscriptions by type and cause, with filters such as "MetadataAdded, MetadataUpdated". A subscriber listening for updates then probably filters this save out. The event values are being moved to the Deleted/MetadataDeleted/MetadataUpdated naming, so I raise MetadataUpdated here. I keep the notification on the thread pool so the caller is not held up, and I still call LogSuccessfulCommunication afterwards.

The names around these events are changing, so a bare EventType could become ambiguous between this file's usings. I alias it to the EventLog one. Other places that still use FieldChanged need a check. A test should save metadata with an open subscription filtered on MetadataUpdated and assert that MetadataEvent fires with that type, uri and urn.